The services in Fentenor.Plugin.Infrastructure.Services no longer build against the current shared model and container packages. The DI container's namespace has moved. Several enum members the code uses have been renamed: the data-sync states for pending and synced data, and the application-data profile types for PMH data and caution polygons. The service should compile again against the updated references and behave exactly as before. Preset jobs should still be marked as waiting for upload, and other jobs as uploaded. PMH data and caution lists stored in application-data profiles should still be restored into applicationData.

Right now the service imports Microsoft.Practices.Unity. It uses E_DataSyncState.DataIsPended and DataIsSynced when it creates or updates a log-data database record for ActiveLogDataDB: pended for preset jobs, which also get the "Preset Job" warning, and synced otherwise. When it rebuilds applicationData from ApplicationDataProfileList, it switches on E_ApplicationDataProfileType.PMHData and CautionPolygonList. None of these names exist any more in the shared model or container package, so the file fails to compile. Other parts of the codebase are already moving to the same vocabulary: Unity, PendingUpload, UploadCompleted and Inactive.

The fix is a straight rename with no change in logic. I change the using to Unity. Wherever the old pended/synced pair appeared, preset jobs now map to PendingUpload and everything else to UploadCompleted. That applies both when a new record is built and when an existing targetData is updated, so the two paths stay consistent. The profile branches become BasePMHData and CautionList. The deserialization to List<Caution>, the empty-SerializedData handling and the DBVersion fallback stay untouched. I want to confirm that BasePMHData really is the renamed equivalent of the old PMH profile and not some different profile. If it is the wrong one, PMHData would silently stop being restored while everything still compiles.

Other files that referenced old members such as UNSYNCED or Completed have already had the same treatment, so that is not separate work. A test should check two things. First, a preset save produces PendingUpload with the "Preset Job" warning, and a normal save produces UploadCompleted with an empty warning, for both new and existing records. Second, profiles of type BasePMHData and CautionList populate PMHData and CautionPolygonList.